When a player buys a chapter or all levels from the shop that appears after finishing a level, the game still treats a level purchase as pending afterwards. That stale state can affect later screens. The purchase should fully finish, and the shop test should follow the real in-game route a player takes.

The current shop test starts at level select, sets `savaCurLevel` to 10 on `Iap` and calls `toBuy(9)` directly. That skips the in-game route where the buy-level shop opens, which is probably where `toBuyLevel` gets set. In `Iap`, the chapter and all-levels purchase branches raise `m_saveMaxLevel`, destroy `layerShop` and load "level". Neither branch resets `toBuyLevel`, so the flag stays true after a successful purchase. I will clear it in both branches, just before the shop layer is destroyed. Clearing it somewhere else, such as on scene load, would also drop it when the player only backs out of the shop.

I will rewrite the test to take the real route. It starts level one with `m_saveMaxLevel` at 10, sets `m_cruPlayLevel` to 10 and calls `loadLayer_evaluate`. It then presses `btn_no` on the rating prompt, which probably opens the buy-level shop, enables test payment and presses `buylevel(Clone)/data/item0/btn_buy`. After one step, the test checks that `m_saveMaxLevel` is 15 and that `toBuyLevel` is false. After half a second, it checks that the scene is "level". The later `toBuy(10)` part of the test stays as it is.